An automated UI test needs to find the preset editor's name box by name and type a new preset name into it. Today that box cannot be found, so the test that adds a preset, restarts the app and converts with it cannot set the name.

In PresetEditorForm the list, width, height, videoBitrate and audioBitrate controls already carry a Name, but the preset name TextBox is created bare. A lookup through Controls.Find with "name" therefore returns nothing. The new test's Set helper indexes the first result, so it would fail. Because this field's Text becomes the preset name, which the test later expects to see as "My Phone" in the main window's combo, the test has to be able to reach it.

The simplest fix follows the pattern the form already uses: give the initializer Name = @"name", the same as width and height. I am not adding a public accessor or changing the layout. The test for adding a preset pins this down: it fills in the name, width and height, saves, checks the selected preset, restarts and checks the list order, then converts and expects output at 320x180. The description and audioCodec boxes stay unnamed because no test uses them yet.